Three battle behaviours are out of sync. After a new teki is called, the HP gauge on the HUD keeps the old teki's values until the next hit lands. After the equipped toys change, the toy damage the battle uses is not recalculated. Normal waves only ever bring normal soldiers, so a critical-spawn skill has no effect on them. Wanted: the gauge shows the new teki's full life right after the kill, toy damage follows the current equipment at once, and wave soldiers come in as critical ones at the critical spawn rate.

Right now ResetEquipedToys destroys the built supports, nulls supports, and refreshes _gameController.SupportData from the equipped toys. It never recalculates damage, so CurrentUser.toyDamage keeps whatever value was computed before. The fix is to call _damageCalcController.CalculateFinalDamage there as well, so that equipping gives the soldier damage scaled by the toy's damage rate and unequipping gives zero. The toy level-up path probably needs the same recalculation on its own side.

In CallTeki, CurrentEnemyHP and CurrentEnemyLeftHP are reset, but the gauge is only redrawn when something hits. If no hit lands on the new teki, the HUD keeps showing the dead one's numbers. I will call SetTekiHPJauge with both values right after that HP block and before the teki is activated. That covers the branch that resets HP, and it also redraws in the case where HP was carried over, which does no harm. A test should set IsContinuousDmg so that no hit lands, then check leftHpValue against the new teki's full life.

The SpawnEnemy coroutine hardcodes EnumDict.AttackType.Normal and calls Init(this) without a type. I will roll UnityEngine.Random.value against GetCriticalSpawnRate for each soldier, pass the resulting type to both SpawnEnemy and Init, and give Init the 1f multiplier. I probably need to check that the Init overload accepts these arguments. At a 100% rate every spawned soldier should carry criticalSoldierAnim, and a test can pin that down.